In this scenario's first wave, if more than one enemy dies within the same frame, the live enemy count can skip past the kill threshold. The step then never advances: the next enemy is not armed and the wave cannot finish. The wave should progress however many enemies die at once.

Step1 compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` by strict equality and then lowers the threshold by one. When two enemies die between checks, the count jumps below the threshold. Equality never holds again, so neither the arming branch nor `StepFinish` runs. The fix is to trigger on `<=` and to reset the threshold to one below the current live count, not to decrement it. That way a skipped value cannot leave the threshold stuck above the count. Looping the decrement would also work, but tying the threshold to the count is simpler. With `<=`, a zero count still reaches `StepFinish(1f)`.

The comment in the intro branch says Step1 stays active with a threshold of -1. That does not describe what happens, because Step1 has already finished through `StepFinish` by then, so the comment needs correcting. A test should kill two or more enemies in one frame and check two things: the next enemy's launcher is enabled, and clearing all enemies still starts Step2.